The PDF builder reaches the drawing library through a file-local alias, `PdfToolkit`, for the `PdfSharp` namespace. That second name hides where `XRect` and `XPoint` really come from. Readers have to look up the alias to learn that `PdfToolkit.Drawing.XPoint` is just PdfSharp's `XPoint`, and the text differs from what searches and documentation for the library use. I want the builder to refer to the library by its real namespace everywhere and to stop declaring the alias. Drawing output must not change: same shapes, borders, transforms, strings and brushes.

Near the top, the file declares `using PdfToolkit = PdfSharp;`. Every fully qualified drawing type is then written through that alias. That covers the empty `XRect` passed to `GetBrush` in the rectangle, border, string and empty-space calls. It covers the four strip rectangles that build the frame-shaped clip in the border routine, and the eight `XPoint`s of the beveled border polygon. It also covers the pivot points for `RotateAtTransform` and `ScaleAtTransform`, the draw positions in `DrawString` and `DrawEmptySpace`, and the parameter type of `GetBrush` itself. The alias adds nothing except a second name for the same namespace, and that name makes the code harder to connect to the library it wraps.

The fix is to delete the alias directive and write `PdfSharp.Drawing.XRect` and `PdfSharp.Drawing.XPoint` wherever `PdfToolkit.Drawing.` appears now. Since an alias is purely a compile-time spelling, the resolved types are identical. Every call site, every argument order and every value stays as it is, so behaviour cannot shift.

The unqualified uses of `XGraphicsPath`, `XBrush` and `m_XGraphics` suggest a `using PdfSharp.Drawing;` is already in effect, so shortening everything to bare `XRect` and `XPoint` is an option. I'm not taking it. The explicit qualification may be deliberate: some other imported namespace in this builder may define its own `XRect` or `XPoint`, and the full path avoids ambiguity. I can't rule that out without checking the remaining usings and the project's own types. Replacing the alias with the real namespace keeps the disambiguation and drops the indirection, which is the smallest change that meets the goal.

The main risk is a `PdfSharp` identifier that resolves to something other than the root namespace. If a type, property or nested namespace named `PdfSharp` were reachable from this class's enclosing namespace, `PdfSharp.Drawing.XRect` could bind to it. The alias sidesteps that lookup, and the plain name does not. It's probably fine, but I'll confirm at compile time; `global::` would be the fallback if it turned out to matter. I also need every occurrence of `PdfToolkit` converted, including parts of the file outside the drawing methods I'm focused on. A single leftover reference would fail to build once the directive is gone, so I'll search the whole file rather than trust the obvious spots.

Nothing else should need to change. The alias is file-local, so no other file can depend on it, and `GetBrush` is private static. Its signature change is invisible outside the class, and the parameter type is the same anyway. The comments describing the border strips, the bevel offset and the degree conversion still describe the code accurately, because the logic is untouched.

For testing, a successful build is most of the evidence, since this is a spelling change. For extra confidence, I'd render a page that exercises each path: a plain and a bordered rectangle; borders with round joints, beveled joints and the default joint type; rotate and scale transforms at a non-origin point; a string with kerning off and with kerning on; and both branches of the empty-space call, the right-to-left one and the plain one. I'd then check that the output matches what the current code produces.